When a top-level menu is hidden, the items inside its drop-down do not follow. They keep their old availability, and they stay out of step when the menu is shown again. Items renamed or added while the menu is hidden should also come out right. Every item and separator under a hidden menu should be unavailable, and all of them should become available again once the menu is shown.

Today the item update in the WinForms menu manager copies text, tooltip and enabled state from the component. When IsReallyVisible differs from item.Available, it sets Available and recomputes separators only in the parent's collection. Hiding "Chart" changes IsReallyVisible for every descendant, but nothing walks down into item.DropDownItems. So the children and their separators keep stale availability. I will add a recursive helper that, after the parent's availability changes, goes through the drop-down items. For each ToolStripMenuItem it sets Available from the IMenuComponent in its Tag and recurses into it. It then reruns UpdateItemsVisibility on that drop-down collection, so separators are worked out again at every level. Non-menu items such as separators are skipped in the loop and handled by that recompute.

The test should build Chart with two groups and hide it. It then renames a child, adds an item to the second group while hidden, and checks through DumpToolStrip that the separator and every item show available=False. After Chart is shown again, all of them should show available=True. Renaming and adding through the existing update path should already pick up IsReallyVisible, but the test pins that down as well.